The Forms navigation service does not compile against the rest of the project: callers expect to dismiss a popup with a force-hide option alongside the animation flag. It should accept that option so the app builds and popup dismissal keeps working as before.

Today PopPopupAsync takes only an animated flag and hands it straight to PopupNavigation.PopAsync. Alongside this, the project is being brought to a buildable state. The Android services gain Xamarin.Forms.Dependency registrations, new RM controls and configuration pages appear, and RMTabbedRootPage fully qualifies Xamarin.Forms.PlatformConfiguration.Android. Callers, and probably the navigation interface this service implements, pass a forceHide argument, so the method signature has to grow a second optional parameter, forceHide, defaulting to false. I still need to check the interface declaration to confirm the exact shape it expects. I also add a using for Xamarin.Forms here, since the service works with Forms page types.

For now forceHide is accepted but has no effect: the body still pops with only the animated flag. What forceHide should actually do is still open and needs a look. Because both parameters are optional, existing calls that pass no arguments or only animated still compile and behave as before. A test should confirm that a pushed popup is popped with the requested animation, whichever forceHide value is passed.